Decoding a Speex (.spx) file to WAV does not work like the other formats: it should produce the same 16-bit WAV with steady progress up to 100. Also, when a file cannot be opened, the decoder should leave the BASS device free for later use.

The .spx branch builds its stream with BASSFlag.BASS_DEFAULT. Every other branch I can see (.wma/.wmv, .cda) passes BASS_STREAM_DECODE. Without that flag BASS makes a playback stream, not a decoding stream, so the Speex path probably cannot be pulled through the read loop the other formats use. The fix is to pass BASS_STREAM_DECODE there too. I won't add special handling elsewhere, because the other cases already show the right pattern. The second problem is the strm = 0 path. It returns False while BASS is presumably still initialised from earlier in the method, which can block the next BASS_Init. I'll call Bass.BASS_Free() before that return. I should check that no other early exit has the same leak.

For tests, a file named .spx that actually holds WAV data should decode to the same bytes as the source. Its progress values should rise in order, there should be more than one, and the last should be 100. A failing open should leave BASS free so it can be initialised again.